The Crystal Report button user control does not build: its partial class parts both define a load handler and SetBtnCrystalReportScript, and disagree on the base class. It should compile to one definition while the button keeps its PDF flag and click handler.

This part of Common_UserControls_btnCrystalReport has its own Page_Load, which sets the crsOutPutPDF attribute from _bOutPutPDF. It also has a public SetBtnCrystalReportScript that wires onclick to DoCrystalReport with hidParam.ClientID, but it only returns an opening script tag. The other part of the class already has a protected SetBtnCrystalReportScript that builds a real script with a StringBuilder, and it probably has a load handler of its own, since it sets the "mode" and "style" attributes. The two parts also name different base classes, UserControl and ProjBaseControlPage. Duplicate members with different access are enough to break the build.

I'll keep the fuller versions in the other part. It takes over the crsOutPutPDF assignment and the onclick wiring, its method becomes public, and it derives from ProjBaseControlPage. I'll drop both members from this file rather than merge the other way round, because this copy's script output is a stub. The control's fields, btnCrystalReport and hidParam, now live in a separate declarations part, so they must not be declared anywhere else.

A check should confirm that the project compiles and that the rendered button still carries crsOutPutPDF as "True" or "False". The onclick should still be built around hidParam's client ID, and SetBtnCrystalReportScript's output should match what callers expect. Any callers that relied on it being public still need a look.